The WPF app's dependency container only knows the login window and its view model, so the screens for catalog, inventory, petty cash, companies, movements and the inventory report cannot be resolved. Those view models should be available from the container so the screens can be built.

Right now the service registration method in App adds LoginWindow and LoginViewModel as transients and leaves a note that MainWindow, MainViewModel and the screens' view models are pending. So any attempt to resolve a screen view model through the provider fails, because nothing has registered it. The view models exist under the ViewModels namespaces (Companies, Categories, ProductStatuses, PaymentMethods, Products, Combos, SmallBox, Inventory, Movements, Reports), so I only need to register them.

I'll register each as transient, like LoginViewModel, so every navigation to a screen gets fresh state rather than a shared instance holding stale data. BranchOfficeListViewModel stays out for now because it depends on CropImageWindow, which arrives later; I'll say that in a comment. Each view model's constructor dependencies probably need to be registered too, which I still have to check. A test should build the provider and resolve each listed view model without an exception.